Several of the local player's displays fall out of date. When the server sends a full refresh of my properties, the HP bar updates but the mana bar does not. When my HP changes, my own row in the party panel keeps its old value, although other members' rows should follow their HP. The skill cooldown response also carries the mana left after casting, and it is ignored, so mana looks unspent until some later update arrives. I want HP and mana to stay in step across the HUD and the party panel whenever the server reports them.

In SetUpdateMyProperties, every stat in PropsInfoPB is loaded into myPlayer.PropertiesMore. Then CallUpdateMyProperties runs, and CallSubUpdateMyHp fires with the current and max HP. No matching call goes to the mana raiser. Anything subscribed through AddSubUpdateMyMana therefore misses a full refresh, even though ManaPointCur and ManaPointMax are already up to date at that point. The fix is to raise CallSubUpdateMyMana right after the HP raiser, with those two values.

For the party row, CallSubUpdateMyHp is the single private place that raises HP changes, so I hook the party update there. Patching each caller would risk missing a path. Call_UpdateMyHpPlayerParty already guards against having no party and against the local player not being in the friends list. Today it just returns, so it has to pass the HP on to Call_UpdateHpPlayerParty. That method then has to write the member's row, keep the known max when given 0, and notify the party listeners. CallSub_InfoParty should also seed my row from my current HP when party info arrives. Otherwise my row stays blank until the first HP change.

HandleUpdateCooldownSkill only sets cooldowns on matching slots and never reads pb.Value3. I treat that value as current mana and feed it through the existing UpdateMana path with only currentValue set. Reusing that path means the usual mana listeners fire. I still need to check how UpdateMana handles the fields I leave at their defaults, especially any max value. Tests should check three things: a properties refresh raises the mana listener with cur and max, an HP change updates my party row only when I am in a party, and a cooldown response updates current mana.